The chart tests have two separate tests for stacked histogram bars (type 1) drawn without interior lines. One checks that the stacks reach the top of the left axis that the stacks set. The other checks that each group keeps its own colour next to groups with nothing in the bin. Both run the same drawing path and overlap. I want a single test that covers both behaviours, with one comment that states both, so the suite stays smaller and easier to read without losing coverage.

StackedBarsWithoutInteriorLinesReachTheStacksTop builds a two-group histogram with N = 8, HistoType 1, BinType 1 and XMin 0 to XMax 10. Its data gives counts of 3 and 5 in a bin. It gives the groups red and blue solid fills and sets ActiveFill to 1. It then draws with DrawnHistogram at height 8 and samples two pixels. The one at (60, 15) must be blue, meaning the top part reaches 8. The one at (60, 100) must be red, meaning the lower part. The bug it guarded against was each group standing on the axis to its own count, so the stack reached 5 instead of 8, the top of the left axis.

StackedBarsWithoutInteriorLinesKeepEachGroupsColour uses 20 groups, with one point each in the odd ones. It checks that group 9's part is not drawn in group 10's fill. A stack there only lands correctly if the parts are placed on one another. So the same fault would probably break it too. Before I delete the smaller test, I still need to look at the body of the larger one. I need to confirm that its assertions catch bars drawn from the axis up to their own counts, not only a colour swap. If they don't, I should add a pixel check near the top of the stack there.

The plan is to remove the two-group test and rewrite the comment on StackedBarsWithoutInteriorLinesKeepEachGroupsColour. The new comment will say three things. The stacks stand on one another as they do with interior lines. They reach the left-axis top the stacks set, with each one no longer standing on the axis to its own count. Each group keeps its colour, including for more than 16 groups, where the sort's ties fall either way. The remaining test keeps its name, and nothing outside this test file should need changing.